Change-log entries written through NesneKayit name the same operation in many different ways across modules: KyDegistir, Guncelleme, Degistirme, Duzeltme, NesneDegistir and others. That makes the code hard to read and the log kind hard to reason about. Callers should use one consistent naming for insert, update and delete.

Today, after the recipe-detail rows for m_lngReceteID are written, this file builds a NesneKayit for "Recete"/"ReceteDetay". It does this in two places. Each time it sets KayitIslem to KayitIslemTipi.KyDegistir, stamps KayitZamani with DateTime.Now, and returns the result of Save(scn, trn). Other modules pass differently named members for the same intent. The recipe header's Save uses KyEkle and KyDegistir. Stock code uses NesneEkle, Yeni, Guncelle, Degistirme and Silme. The account code uses Ekleme, Duzeltme and Guncelleme. The enum is being collapsed onto Insert, Update and Delete, so every caller has to move at once or the build breaks.

Both spots here are modifications to an existing recipe's details, so KyDegistir maps to Update. The object name, type and ID passed to the constructor stay as they are, and so does the save flow. Whether the old members meant the same stored value still needs a look. If the enum values are persisted, renaming could change what is written unless the numeric values are kept. A test should confirm that saving recipe details records an Update entry for that recipe ID.